The admin user edit page reads the portal store file again every time a handler or the audit grid needs it. It also builds the "this user's rows" filter twice, once in the store and once in the grid, with the same quote-doubling. I want one read per request and a single filter definition, so the two places cannot drift apart.

Today PortalStore.GetUser builds "UserID = '…'" inline, doubling single quotes in the id, and calls Users.Select with it. The edit page's RadGrid2_NeedDataSource builds the same string by hand for its DataView over Audit. If one copy changes, for example its quoting, the other silently matches different rows. I'll move the expression into a public shared function on PortalStore that takes the user id. GetUser and the grid will both call it rather than keep separate copies. It is shared because it needs no instance data.

On the page, OpenStore constructs a new PortalStore from the mapped file path on every call. I'll keep the instance in a field so each request reads the file once, and handlers and the grid see the same in-memory data. Because the page object is per request, the field does not outlive one request. A test should check that an id containing an apostrophe still selects exactly that user's Users and Audit rows.